The generated price-tag and ledger HTML pages always declare charset=shift_jis. The files are actually written in whatever encoding the runtime uses, which is UTF-8 under Mono. There the Japanese text shows as garbage. Each page should declare the encoding it is really written in, so it reads correctly on every platform.

In frmNefuda the header buffer hardcodes a meta content-type of "text/html; charset=shift_jis". The same literal appears in frmTanafuda's two page builders, in the other frmNefuda sheet (strCard), and in the ledger page. The bytes themselves come from FileOpen and PrintLine. On Windows these write the ANSI code page, which is shift_jis on a Japanese system. Under Mono they write UTF-8, so the fixed declaration lies there. I can't transcode the output without touching every writer, so I'll make the declaration follow the writer instead. A shared read-only strCharset in mdlCapricorn holds Encoding.Default.WebName on Windows and "utf-8" when Mono.Runtime is present. Every builder then concatenates it into the meta line.

All five builders have to change together, or some sheets stay broken. I'll also reword the comments that named shift_jis, including the yen-sign note. While there, the browser launch paths for temp.html and dtemp.html should use IO.Path.Combine instead of a hardcoded backslash. A test should check that each generated head declares strCharset and that the file decodes with that charset without error.